In the recorder window, the checkboxes beside the acceleration and altitude charts do nothing. Ticking or unticking X, Y, Z or 3D does not show or hide its acceleration line. Ticking or unticking the three altitude boxes does not show or hide the ALT_PRE, ALT_ACC or ALT_AVG line or their markers. The handler code for each box already exists, but clicking a box never reaches it, so users cannot declutter the charts after loading a flight. Each box should toggle its series when it changes, whether a user clicks it or the window is driven from code.

The partial class GARVEVEL_APP has seven CheckedChanged procedures: CheckBoxX, CheckBoxY, CheckBoxZ, CheckBox3D, CheckBox1, CheckBox2 and CheckBox3. Each one branches on its box's Checked state. When the box is checked, it sets a series colour inside a Try block: OrangeRed for ACCY, RoyalBlue for ACCZ, Yellow for ACC_3D, Red for ALT_ACC and Green for ALT_AVG. The ALT handlers, per their comments, also handle the G max, V max and Burn Out markers. None of these procedures has a Handles clause. As far as I can tell, nothing subscribes them, so they are dead code and the boxes have no effect.

I could add AddHandler calls in the constructor or Load, or attach them in the designer file. Adding Handles to each procedure is the smallest fix and the usual VB form. It keeps each procedure's wiring next to the procedure and needs nothing outside this file. Before I do it, I need to check two things in the designer partial. First, each of the seven checkboxes must be declared WithEvents, because Handles will not compile otherwise. Second, nothing must already add these same handlers with AddHandler. If something does, every event would run twice. That is harmless for the colour assignments but wasteful, and I have not checked it for the marker handling.

One edge case is that CheckedChanged also fires when code sets Checked, not only on a click. If the designer sets an initial Checked value during InitializeComponent, the handler now runs before any series exist. The Try blocks around the series lookups probably absorb that, since Series.Item throws for a missing name, but I will confirm how each Catch behaves. The same goes for toggling before any file is loaded and no series or markers exist yet: it must not crash or put up an error.

I am deliberately leaving the handler bodies alone. The colour-only approach for the acceleration lines and the marker handling for the altitude lines are outside this task. The only fix here is that the existing logic actually runs.

The new UI tests drive the window through its controls on an STA thread. That is exactly where this gap shows up, because setting Checked from a test should now change the chart. A test should open a dump, which fills the series. It should then set each of the seven boxes off and back on and assert that the matching series' colour changes. For the three altitude boxes, it should also assert that the G max, V max and Burn Out markers follow the box. A further case should toggle the boxes with no data loaded and confirm that nothing throws and no dialog is left waiting.